Internal tracking labels such as "W5" and "PRO-xxxx" have leaked into code comments and a log message, in the appointment conflict pre-check and the package plan code. They mean nothing to future readers or to anyone reading logs. Strip them out so the text stands on its own.

In AppointmentService, the XML doc on the online conflict pre-check opens with "W5 defense-in-depth". The informational log emitted when the pre-check is skipped on offline or timeout reads "W5 server conflict pre-check skipped". In PackagePlanService, several comments open with PRO-numbered tags. The text after each tag already explains the intent: sessions ordered by package_seq, refunds materialized on per-session cancellation, the server-side quote. So dropping the prefix loses nothing, and I only recapitalize the first word.

This is wording only. The logged message text changes, but its level and the exception passed to LogInformation stay as they are. Someone filtering logs on the "W5" string would need to know, so I should search for it in dashboards and tests. Other files probably carry the same labels and need the same sweep. No behavior changes, so no new test is needed. At most I check whether any test asserts the old log text.